When a signal has no SignalDefault attribute but does have a GenSigStartValue, the default value reported for it as a double is wrong whenever the signal uses a linear encoding. GenSigStartValue holds a raw value. The default written into the frame treats it as raw, but the double getter hands it back unchanged as if it were physical. For example, a raw start value of 10 with factor 2 and offset 1 should come back as 21, not 10. The physical default should agree with what is actually written, so that displays and comparisons show the right number.

Right now GetDefaultValueAsDouble on the integer signal accessor checks SignalDefault first and then GenSigStartValue. Both come from DatabaseAttributeAccess.GetDBAttributeByName on DBSignal.Signal.Attributes and are returned as they are. The comment states this openly: neither value is converted, and the caller cannot tell which attribute supplied it. That fits SignalDefault, which is already physical. It does not fit GenSigStartValue. That attribute is raw, and WriteDefaultValueToArray writes it into the array as a raw value. So the double getter and the array writer disagree about the same attribute.

The fix is in the GenSigStartValue branch only. When DBSignal.Signal.HasLinearEncodings is true, I look up the encoding that covers the raw value through LinearEncodingAccess.GetLinearEncodingForRawValue and return raw × Factor + Offset. I choose the encoding per raw value, not the first one, because a signal can have several range-based encodings and only the one matching this raw value applies. The lookup takes a long, so the double is cast. A start value that is not a whole number would be truncated for the lookup but still scaled from its full value. If the signal has no linear encodings, the raw value is returned unchanged as before, because there is nothing to convert with. The SignalDefault branch stays exactly as it is, and the method comment needs rewording to describe the new GenSigStartValue behaviour. I have not checked whether GetLinearEncodingForRawValue can return null for a raw value outside every range, and that still needs a look.

The COMdbLib interfaces are COM types, which makes them hard to build for a test. In the test class I add a small RealProxy-based helper that answers interface calls by method name. It also writes ref arguments back, which the attribute lookup needs for its out value. The accessor is created uninitialised, and DBSignal is set by reflection.

The test should pin the case from the task. There is no SignalDefault. GenSigStartValue is 10.0, the encoding has factor 2 and offset 1, HasLinearEncodings is true, and the result must be 21.0. That shows the start value is now treated as raw and passed through the encoding, and not returned as-is.